In the converter window, the charset option group grows and shrinks as the status line changes after each conversion button click. It also squeezes the source text box until there is little room left to type. The option group should keep a steady height, and the source box should stay usable at the window's default size. The number-to-words panel has the same problem.

The configuration TableLayoutPanel inside the charset group uses Dock = Fill together with AutoSize = true. The number-to-words layout inside numGroup does the same. A filled, auto-sized table inside an auto-sized GroupBox lets the group and the table size each other. When the status label's text changes on every click, the preferred size is probably recalculated and the group's height drifts. The shared rows then take space from the input TextBox. Docking these inner tables to Top keeps AutoSize doing its job vertically. The table takes its natural height at the top of the group, and the group no longer chases it.

I'm keeping the change to the Dock value on these two tables. I'm not touching the outer RowStyles, which already give the remaining space to a Percent 100 row. The test should record the charset group's height before the button loop and assert it is unchanged afterwards. It should also check that _txtInput is at least 100 px high.